The `MeltaVexNotification` form class has nested data-object classes for `NotificationWorkerAssignment`, `WorkerAssignmentValue`, `AllSelectedLegalEntity`, `NotificationGroupId` and `RecruitmentStep`. They are empty shells: each holds only two hidden, unused fields back to the form. They clutter the form and may clash with definitions elsewhere. The form should stay lean and keep its behaviour.

Inside `MeltaVexNotification`, five private nested classes derive from `FormDataObject`: `NotificationWorkerAssignment`, `WorkerAssignmentValue`, `AllSelectedLegalEntity`, `NotificationGroupId` and `RecruitmentStep`. Each declares a `_form` and an `_element` field of type `MeltaVexNotification`, both marked `DebuggerBrowsable(Never)`, and nothing else. They have no methods or properties, and nothing in this file seems to read or assign those fields. I want to delete all five classes outright. Making them partial, the way `TeamRating` is handled in another form, does not fit here, because these classes add nothing worth keeping. The related cleanups in other forms, which drop redundant members and attribute declarations, point the same way.

The risk is that another part of this partial form, in a file I have not opened, refers to these nested types by name or declares its own version of them. I still need to search the project for each of the five names inside `MeltaVexNotification` before I delete anything. If another part declares them, this deletion may be exactly what stops a duplicate-definition error. If nothing refers to them, the deletion has no effect at runtime. A test is mostly that the project builds. Beyond that, the notification form should open and show its worker assignment, legal entity, group and recruitment step fields as it does today.